Right now the managed wrappers keep a `disposed` flag, but nothing ever reads or sets it. That means calling Dispose and then having the finalizer run can release the native object twice. I want each wrapper to free its native object once at most, whatever order Dispose and finalization happen in.

In UlonValue, and in the other wrappers like PhysicsIntersection, InputGamePad, InputEvent and Texture, there is a private `disposed` field. Its comment says DeleteNativeObject presumably checks it, but nothing in the class actually reads or writes it. At least in PackageUng, Dispose already calls DeleteNativeObject. Without a guard, a second call from the finalizer or a repeated Dispose would reach the native destructor (UlonValue_dtor) again, which is a double free.

My fix is to give each wrapper a protected virtual DeleteNativeObject. It checks `disposed`, calls that class's own `_dtor` on `self`, and then sets the flag. I'll keep the guard per class and next to the existing field instead of pulling it into a shared base class. Each wrapper binds its own destructor entry point, and these classes don't obviously share a base. I'm making it virtual so subclasses can extend it.

The outdated comments on the flag need to change too. There are still open questions. Some constructors mention an owner flag that decides whether the pointer is freed, and I should check whether DeleteNativeObject has to respect it. I also need to confirm that every Dispose and finalizer actually goes through this method. A test should call Dispose twice and then run finalization, and check that the destructor runs exactly once.